When a report opened from an empty subreport is saved again under the same ID it already has, the parent report still records a change. That leaves a pointless undo step and a "save changes?" prompt on the parent. Re-saving to the same source should leave the parent document untouched.

On storing, the code finds the parent document when the tag is a SubreportDocumentTag whose XRSubreport has no ReportSource. It then runs a transaction on the parent's UndoManager that sets ReportSourceUrl to reportID. This happens on every save, so saving a second time with the same ID writes the same URL again. Each write adds an undo entry and marks the parent as changed, although nothing has really changed.

I'll add one more condition to the lookup: the subreport's ReportSourceUrl must differ from reportID. When it is equal, parent stays null and no transaction runs. HasChanges is still reset as before. I prefer this to checking after the lookup because the existing null check on parent already covers it. A first save, or a save under a new ID, still records the change. A test should save twice with the same ID and check that the parent gets one undo entry and stays unmodified after the second save.